The comment in SendBackupPlan says the backup rows are "sorted" the way PlanBackupSend counted them. Nothing is sorted there. Each row is classified, so the comment misleads anyone comparing the send path with the plan's counts. The wording should describe the classification accurately.

SendBackupPlan removes the plan token and captures the current camera backup. It throws if that backup's digest no longer matches plan.destinationVersion. It then builds duplicatesInBackup, the set of plates that appear more than once in plan.source.records, compared case-insensitively. It also builds a case-insensitive lookup of the current records by plate. The comment above this work says the rows are "sorted" as PlanBackupSend counted them, but no ordering happens. Each row is put into a category, and per the comment only a new plate, or a same-list match with updateExisting, gets written. A reader could reasonably go looking for a sort step, or assume row order matters, when the real contract is that each row is classed the same way the plan classed it.

I only need to change "The rows are sorted" to "Each row is classed" so the comment matches the code. Runtime behaviour does not change, so there is nothing new to test. The existing check that the send writes exactly what PlanBackupSend counted is probably still the right one to keep.